Under Mono, the New Employee dialog misbehaves in two ways. The new row may not be the one the caller ends the edit on, so the values entered can end up on the wrong employee. Names typed into the field that has focus when OK is clicked are also not proper-cased. New employees should be saved as entered, capitalized consistently on every runtime.

When adding an employee, the dialog calls bs.AddNew() and fills in defaults on the returned DataRowView. Afterwards the caller ends the edit of bs.Current. On .NET, AddNew moves the position to the new row. Mono's BindingSource leaves the position where it was once the list holds rows. So I set bs.Position to bs.IndexOf(EmpRow) right after AddNew, rather than relying on the runtime. In OK_Button_Click, Me.Validate() is supposed to run the focused field's proper-case handler. Mono's Validate probably does not do that for the field OK was reached from.

Instead of leaning on validation events, I apply StrConv ProperCase directly to FirstName, MI, LastName, City and State before ValidateUserInput runs. Reapplying proper case to fields that were already left is harmless because the operation is idempotent. The MainPrem test that set ActiveControl to LastNameTextBox only to trigger validation is no longer needed. Tests should pin down two things: "public" is saved as "Public", and the added employee is the row the caller commits.